Several test classes start their own socat pty pair with near-identical inline code. Each builds a temp-path stem, launches socat, polls for the links, and kills the process at the end. The call-order-sheet printer test, the receipt capture tests and a third class each carry their own copy. The order-dialog tests also keep a private recursive control walker that duplicates one already present in the message-box helper. I want one shared pty-pair helper and one shared control walker used across the test project. The tests should behave the same, and the duplicated setup and teardown logic should live in one place.

Right now `CallOrderSheetReachesThePrinterAsEscPosCp949` builds a stem under `Path.GetTempPath()` with an "oe-print-" prefix and a GUID. It starts socat with two raw pty links, `-a` and `-b`, and inside the try it polls up to 50 times at 100 ms until both links exist. It points the RECEIPT_PRINT port at the `-a` end and opens a `SerialPort` on the `-b` end as the fake printer. In finally it kills socat if it has not exited. `ReceiptCaptureTests` does the same in its constructor and `Dispose`. Another test class already has a private nested `PtyPair` that does all of this better: it deletes stale links before starting, waits for exit after kill, and removes the link files on dispose. The inline copies skip those steps, so they leave link files behind in the temp directory.

The fix is to promote that nested `PtyPair` to an internal top-level class in the test project and delete the nested copy. The two inline users then switch to it. I could instead copy the delete/wait/cleanup steps into each inline block. That would keep three copies drifting apart, though, so sharing the one that exists is the obvious choice. In the printer test I construct `new PtyPair()` before the try and use `pair.A` for the configured port and `pair.B` for the printer `SerialPort`, keeping its `ReadTimeout = 300`. The finally block calls `pair.Dispose()`. The link names change prefix to "shopuserpc-cid-", which is harmless because only the paths themselves are used.

Where the wait happens moves slightly. It used to run inside the try; now the constructor runs `Start()`, so the wait happens before `oldMain`, the `ModelDevice` and the login are captured. If socat fails to start, the exception now comes before the try, so the config reset in finally never runs. That is fine because nothing has been written yet. Dispose kills socat and deletes both links. In `ReceiptCaptureTests`, `_listenRead` and `_listenWrite` become `_pair.A` and `_pair.B`, which keeps the read/write direction the same as before.

The control walker gets the same treatment. The message-box catcher already has an identical recursive `AllControls`, so I make that one internal and have `ClickMenu` call `MessageBoxCatcher.AllControls`. Then I drop the private copy here. After that, `System.Diagnostics`, `System.IO` and `System.Threading` are unused in this file and can go. I should still check that `System.Collections.Generic` is needed elsewhere in the file before leaving it in.

No new test is needed because this is a refactor. The existing printer test still has to show that the ESC/POS CP949 bytes come out on the B end. The receipt capture tests and the caller-ID tests that use the nested `PtyPair` must still pass against the shared type. After a run, no "-a" or "-b" links should be left behind in the temp directory.